The result screen, like the die and pause screens, is built around bare numbers. It assumes three missions per level, fifteen small maps per big map when it works out the level number it shows and reports, five motorbikes in the bike-cost check, and a raw value for the common UI sign. The same numbers appear again in several other gameplay files. If the mission count, the maps per world or the bike roster changes, these copies can drift apart without notice and give wrong level labels, bad analytics or index errors. Each value should be defined once and shared by all the screens.

In the result screen, the mission arrays missionIsDone and missionText are sized 3. Three loops also run to 3: the reset loop that strips MissionCompleteDisplay and dims the icons, the star-bonus loop that counts completeSituation entries equal to 2, and the mission display loop. The level label and the Flurry "end level" string both compute bigMapIndex*15+smallMapIndex+1. checkIsCanBuyNewBike allocates motorCost as new int[5]. setSign is given 41 for the common click UI. Each of these numbers stands for a concept that is defined somewhere else, or ought to be.

The trouble is not a wrong result today but duplication. CT_Result keeps its own completeSituation of size 3 and loops over it, and the result screen indexes into that array with its own hardcoded 3. DieClickUI and PauseClickUI repeat the same sizes. The "15 maps per world" formula is copied into CT_Result, DieClickUI and here. If any one copy changes on its own, the screens disagree, or a loop runs past the end of an array it does not own.

I will use named constants on the classes that own each concept rather than add local constants to this file. CT_Mission.MISSION_COUNT owns the number of missions, since it is the mission class. AdjustData already holds tuning values such as mapLockStar, so SMALL_MAP_COUNT, BIG_MAP_COUNT and MOTOR_ALL_NUMBER belong there. UI signs go into UiSign, with a name like COMMON_UI_RESULT for 41, to match the pause buttons that move to UiSign.PAUSE_UI_*. A local constant per file would just move the duplication around. Enums would force casts everywhere the code now stores ints in ClickButton.sign and switches on them.

One edge case is Unity serialization. The array initializers only set defaults, and the inspector may hold arrays of a different length. The loops index missionText[i] and missionIsDone[i] directly, so if MISSION_COUNT ever grows past the serialized length these loops throw, just as they would with 3. The motorCost array still gets five literal costs written into indices 0 through 4. If MOTOR_ALL_NUMBER differs from 5, entries are either left at zero or written out of bounds. I am leaving that literal table alone, but it needs a look whenever the bike count changes. The constant's value has to be exactly 5, 15, 3 and 41 respectively so behaviour stays identical.

The same change has to go through the other gameplay files. CT_Result's arrays, its bitmask loops and its BIG_MAP_COUNT loop change, as do DieClickUI's arrays, Flurry string and the isRestartScene values, which become GlobalDefine.NO_SCENE and OWN_SCENE. PauseClickUI's button signs and switch cases change too. Every handler that compares against sign 41 must switch to the same UiSign constant, or clicks on the common UI will stop routing. The switch cases need the constants to be true compile-time consts, not static readonly.

To test, I would check that the result screen after completing a level shows the same "Level N :" label as before for a few big and small map indices, for example big 1, small 0 giving Level 16. The Flurry end-level string should be unchanged, and the star bonus count should match the number of missions with situation 2. The common UI buttons on the result screen should still respond, and checkIsCanBuyNewBike should return the same answers for known coin totals.